The host job that replays a profiling session through DPA builds its processing scope by hand. It re-declares every storage, cache, matcher, filter and threshold, and keeps its own per-issue-type wiring for a fixed set of five issue types. It also starts the scope its own way: it loads the stored issues and then flips the state to Ready. All of this has drifted from what the real backend and IDE frontend register and do at startup, including the storage cleanup. The job should run the processing scope the same way the product does, so that its output reflects real behaviour.

Today `HostDpaScopeConfigurator.SetupProcessingScope` is a long copy of the processing scope registrations. It covers metadata, suspicion and issue storages and caches, the outdater archive storage, and `IStorageScope` derived from `IStorage` and the build configuration. It also registers the `ProcessingState` controller, the matcher service, enabled inspections, the over-threshold and filter services, the actual and ready issue services, the relevance threshold and active sessions. A loop over `ourIssueTypes` (AllocationClosure, AllocationLoh, AllocationTopSoh, SqlCommandCount, SqlCommandDuration) fills each issue-type scope with payload and occurrence storages, a persistence helper, a matcher and a suppressor. Hand-built `IssueTypeServiceLocator` instances then stitch those together. The main flow separately builds `IActualIssuesService`, calls `LoadActualIssues`, and sets the `IAsyncDataController<ProcessingState>` value to Ready.

The problem is that this is a second source of truth. Every time the backend adds a component, changes a scheduler argument or supports another issue type, this copy silently diverges. The job then exercises a scope the product never runs. The startup sequence has the same flaw. The backend does more than load issues and mark the scope ready: it also cleans the storage in between, and the job skips that step entirely. A tool meant to show how stored issues are matched across runs should not skip the step that prunes them.

I'd rather not patch the copy by adding the missing pieces one at a time; that only resets the drift clock. Instead the configurator should delegate to the shared registration the backend and the IDE frontend already use on `ProcessingScope`. I'll call `RegisterBackendProcessingScopeComponents` and `RegisterFrontendProcessingScopeComponents` with the scope lifetime, and replace the two manual startup steps with `InitBackend` on the processing scope. If any of these entry points aren't reachable from this project, making them so is part of the work. With that, `ourIssueTypes`, the `Locator<T>` helper and the explicit per-type branches go away, along with whatever usings only they needed.

This has knock-on effects. The main flow currently keeps only `.Result.Builder`, so I need to hold on to the `ProcessingScope` itself in order to call `InitBackend`, and still take its `Builder` for the rest. The shared registrations probably depend on an `ILogger` from the shell, which the job never registered. I'll add one to the shell as an instance from `JetBrains.Util.Logging.Logger.GetLogger("DPA")`. The frontend half may pull in other shell or solution dependencies too, so I'll check what it resolves before relying on it.

Ordering matters. `IReadyIssuesProvider` should still be built before initialisation, so it observes the transition into Ready the same way it did when the state was flipped by hand. The matcher events are advised even earlier. The `PrintReadyIssues` call afterwards stays where it is. I'll update the comment to say the stored issues load, the storage is cleaned, and then the scope is ready. `SetupPresentationScope` keeps throwing `NotSupportedException`, since this job has no presentation side.

To pin this down, I'd run the job against a folder with issues stored by an earlier run. The "stored issue found again" path should fire for allocation and SQL issue types alike. The ready-issues listing should reflect what is left after cleanup rather than everything on disk. A check that every issue type the backend registers resolves a matcher and a suppressor would catch a regression back to a partial list.